Event classes in ZalvaVel.Epc.Events each derive straight from CompositePresentationEvent and repeat the same shared-instance plumbing. Code that creates an event with new probably gets its own empty subscriber list, so messages go missing. All events should reliably share subscribers per event type.

Today every event, such as EpcStockEvents, EpcStockResultEvents, CloseMsgEvent and SupportScaleEvent, inherits CompositePresentationEvent<T> directly and keeps its own lazily created static instance behind an Instance property. The only guard against a stray new is a doc comment, like the one on CloseMsgEvent telling callers to publish through Instance. I want that sharing rule to live in one common base instead of in each class's comments. The base takes the concrete event type as a self-referencing generic argument, so that it knows which type it is sharing for.

That self-type matters because several events carry the same payload. EpcStockEvents and OpenInquiryEvent both carry string, and SingleEpcNavEvent shares its model with CytaRexNavEvent, yet they must stay separate. Keying on the payload alone would merge them. Every event class, and the base type itself, has to move over together. The CloseMsgEvent comment also loses its warning, which I expect no longer applies. Tests should check that two events with the same payload never cross-deliver, and that a subscriber reached through Instance receives what is published.